When opening a case is refused before it really starts, for example a record with a work item opened directly for editing, the open is still counted as running. Refused opens should leave no registered open, so the count of running opens stays accurate.

Right now the method calls el.gaz in the c1 region, near the top, before any of the checks that follow. The try/finally that hands the state back through el.gba only starts much later. So any exception thrown between those two points skips the finally, and the gaz registration is never released. A refusal of a record that has a work item opened directly for editing is probably one of those early throws. The fix is to call gaz immediately before the try. Then every path that registers an open passes through the finally, and a refusal never registers one. I could wrap the early checks in the try instead, but that would make gba run for opens that never began. It would also keep the case where result.rtId is empty.

Once gaz moves, the part of the finally comment about rtId being empty after a failed state check no longer holds, so I'll cut it. Nothing between the old and new positions should read yb, but I still need to confirm that. For the test, I'll open a record with WiId set and ForEdit true through CaseOpen and assert that it throws ESProgException. Then I'll check that the running count, read with a gaz/gba pair, is the same before and after.